Each test starts the app over again inside one shared process. Demo mode still reacts to the hearing model and settings of whichever start touched it first. A test that declines the terms, so the app should show the demo, and then turns demo mode off from the More tab's switch does not see the current app respond. Each start needs demo mode tied to its own model and settings.

Today the test phone creates the Application, calls Host.CallApplicationOnCreate and starts the SplashScreen activity. Each start probably registers a fresh IHearingModel and IPersistenceManager with Mvx. DemoModeHelper, though, is static. It keeps private static fields hearingModel and persistenceManager and subscribes its Hm_PropertyChanged handler once, when first used. After the first start in the process, it holds stale instances and listens to a model that no test touches any more. The fix that fits the helper would be a reset or initialise method on DemoModeHelper itself. That changes app code for the sake of tests, so I keep it in the test harness and use reflection.

Right after starting the splash screen, I run on the main thread. I force the class constructor with RuntimeHelpers.RunClassConstructor so a later first use cannot overwrite what I set. I then put the newly resolved model and persistence manager into the private fields, hook Hm_PropertyChanged to the new model's PropertyChanged event, and call Refresh. The old model keeps its handler, which probably does no harm because nothing changes it again. The reflection lookups depend on these private names, so a rename breaks them. I still need to check whether the new model is already resolvable at that point. A test should decline the terms and check that DemoMode is on and the demo label is visible. It should then flip the More tab's switch and land on TermsActivity with DemoMode off.